In the room scenes (scene numbers 3 to 5), dragging a finger across the screen does not scroll the camera sideways the way it should. Rooms need horizontal drag-scrolling once the intro camera animation allows it. Room one's tutorial should govern when scrolling becomes available there.

The scene loader passes `camera` to `RoomMap` but not to `Room`. `Room(int n)` builds the room objects, the dialogue box and the loading window, but it puts nothing on the camera. As a result, no component on the camera reads touches to move the view, and none drives the camera's intro animation that enables scrolling. I'll change the dispatch so `Room` receives the camera as well. Inside `Room`, I'll add `MoveCameraHorizontal` to the camera, plus an anim-call component. For room 3 that is `RoomOneCameraAnimCallForTutorial`, because the tutorial should decide when scrolling opens up. For the other rooms it is `CameraAnimCall`.

`MoveCameraHorizontal` is changing alongside this. It will read the scroll flag from whichever anim-call component sits on its own object. It will also convert both touch points through the camera, so the world point under the finger stays put. The tests' shared `Game` setup resets the tutorial flag.

Tests should cover three things:
- Room 3 gets the tutorial variant.
- Rooms 4 and 5 get `CameraAnimCall`.
- A moved touch shifts the camera only after the relevant flag is set.